The custom tree view control and the main form carry leftover clutter: temporary locals that add nothing, a local that is never read, and casts the compiler already infers. This produces analyzer warnings and noise. The code should be tidied without changing drawing, selection or menu behaviour.

In OnAfterSelect the selected node is copied into a local `node` purely to pass it to SignalNode, while the rest of the method reads e.Node directly. I can pass e.Node straight through. In the owner-draw routine, `r` is assigned from e.Bounds only to supply the bitmap width. There is already a `rect` used in the empty-rectangle guard just above, probably taken from the same bounds, so I can size the offscreen bitmap from `rect.Width` and drop `r`. I still need to confirm that `rect` really holds the same width as e.Bounds, otherwise row bitmaps would come out the wrong size. The height keeps coming from e.Bounds.Height.

Alongside this, the main form has an unused `fileMenu` lookup, a redundant cast to IPicMeViewer, and a `(GroupForm)null` cast that I need to check is not resolving an overload before removing it. Nothing here should change behaviour, so the checks are a clean build, tree selection still expanding nodes, and rows drawing at full width.